The grid editor's properties have misleading names. CanDeleteEmptyNodes actually reports whether the settings' bottom panel is open, and HasPendingChanges actually reports whether the auto-complete list is showing. Rename them so that call sites say what they really test, without changing behaviour.

In the edit-box handlers, CanDeleteEmptyNodes guards the auto-complete best-match on leave and the reopen logic on key handling. HasPendingChanges guards the Escape handling. Neither name describes what it checks. CanDeleteEmptyNodes returns Settings.IsLeftOpen (false when Settings is null), which the settings panel is now exposing as IsBottomPanelOpen. HasPendingChanges simply returns AutoComplete.IsListShown. Readers misjudge these conditions. Here, for instance, a check that reads as "has pending changes" is really "is the auto-complete list visible".

I am renaming them to IsBottomPanelOpen and IsAutoCompleteShown. Along with them I am cleaning up the neighbouring misnamed members: AllowCellOverflow becomes IsJsonMode, and HasFocus becomes IsSplit. This is a pure rename, so every reference has to move together. That includes the painting code, the edit-begin handler, the text-editor context checks, the tab-finding commands and the comments that mention the old names. Before removing HasFocus and the other Settings-backed members, I should still check their remaining callers. Behaviour must stay identical, so the test is simply that everything compiles and the existing editing and auto-complete tests still pass.